When the mapper's database directory changes, the selected state can come back empty. This happens if the previously selected state, or the saved state name, does not exist in the newly loaded states. The first available state should then be selected instead, so the user isn't left without a selection.

The setter for the directory reopens the settings database through SettingsHelper.GetDataBase, reloads States and then picks SelectedState. Which state it picks depends on two things. If there was no previous selection and Settings.Default.SelectedDb is empty, it takes States.FirstOrDefault(). If there is a saved name, or a prior selection, it looks that name up with FirstOrDefault on Name. The new directory may not contain a state by that name, for example after switching to another folder or after the saved state was deleted. In that case the lookup yields null and SelectedState ends up null, even though states are available. The comment above the setter promises a fallback to the first state, but that fallback only happens in the empty-name case.

The smallest fix is to coalesce both name lookups with States.FirstOrDefault(). Null then only results when States is empty, which stays unchanged. I'll also update the comment so it says the first state is used when the name is missing. Tests should cover three cases: a stale saved name falls back to the first state, a previous selection missing from the new directory does the same, and an empty directory still gives null.